The test host cannot stand up a trick zone. Loading the trick activator prefab from Locations/Items/Active/CinematicScenes/Tricks/Prefabs returns nothing usable, so no test can put a trick in front of the runner. That means nobody can check that a trick zone slows the run, accepts a swiped gesture and scores it. The host should supply that prefab, set up the way the level expects. The hero it builds should also match what the game looks up on the real character, so trick and enemy code paths behave in tests as they do in play.

Today the host registers prefabs such as the halls and the final gate, and builds the hero with its children and motor settings. Nothing is registered under the trick activator path. A test that places a trick, the way the level would beneath an enemy's "Trick" holder next to a CinematicTrack, gets nothing back from Resources.Load. So the activator path, CinematicScoreGestureActivator with its CinematicManager and trigger collider, cannot be exercised at all.

I'll register the path with a BoxCollider, CinematicManager and CinematicScoreGestureActivator, plus a builder that fills in what the script probably reads right away. It needs a collider sized to span the track, here 10 by 2 by 4. It needs a ZoneList of three ActivatorZone bands with lengths, penalties and the "Good!", "Perfect!" and "Excellent!" captions carrying %score%. It also needs a FailCaption, one scoreTextColor per band, and the FloorPlane, BackgroundPlane and TrickPlane children with renderers. ActivateEmitter gets an empty array. An unset array or missing plane would probably throw as soon as the zone enables or the player enters, so I fill every field the script touches rather than only the ones a happy path needs. The exact band lengths and penalties are plausible values, not tuned ones. The penalties only have to be distinct and ordered so scoring picks a band.

Two hero details also need fixing. The far-enemy sphere child is named CheckForFarEnemies, but gameplay code probably finds that collider by the name ColliderForFarEnemy, as the real character has it. I'll rename it and keep the same SphereCollider and CheckForFarEnemies script. I'll also drop the direct assignment to CharacterController.isGrounded. Forcing it to true hides whatever grounding the motor works out itself, and a trick that changes the run's motion should see honest state. This probably needs a check that the host's CharacterController still reports grounded sensibly without it, or the intro run may stall.

Edge cases are the player entering and leaving the trigger, and the swipe landing in none of the bands, which should produce the fail caption. Exiting should restore time scale and clear PlayerMotor.isCinematic. The activator also relies on the parent enemy's MazeObjTracker and its ability ids, so the test has to build that hierarchy. Separately, the ability-use event is fired as PLAYER_USED_ABILITY now, and listeners elsewhere need to agree with that.

A test should start the intro run and place the trick about five metres ahead of the runner, then send OnTriggerEnter with the player's CharacterController. It should pin down three things. While inside, the player is marked inside and time is slowed. A "swipe right" raises currentScore and shows a band caption. After OnTriggerExit the run leaves cinematic mode and returns to normal speed.